In the NPC collision code, two local names say the wrong thing. A variable called `player` holds a layer mask, not a player. A variable called `transform` holds the player's physical body, not a Transform. Anyone reading the check loop or the layer lookup is misled. The names should match what the values are, and behaviour should not change.

The periodic check stores the result of PlayerLayers() in a local named `player`. It then compares that local against collider.excludeLayers.value and assigns it to excludeLayers, so the value is plainly a bitmask of layers. Inside PlayerLayers, controller.PhysicalBody is typed PlayerPhysicalBody but stored in a local named `transform`. That name suggests a UnityEngine.Transform, which it is not. The code still compiles because GetComponentsInChildren is available on the component either way. The misleading names are the whole problem. I rename `player` to `playerLayers` and `transform` to `body`.

I keep the fix to local renames only. The guard that returns when there are no layers, the assign-only-when-different check, and the child collider walk all stay exactly as they are. The locals are private to their methods, so nothing else in the project needs to change. I should still search the file for any other use of the old names that I might have missed. There is no behaviour to test. Existing tests of which colliders get excludeLayers set, and of the zero-layer early return, should keep passing unchanged.